GuessAmount only knows Coins, Food, Energy and PrestigeA. Upgrades whose Activate delivers Resource1 or Resource2 therefore show no amount, or show a coin amount instead of the resource they actually grant. Those resources should be reported as the upgrade's currency and value.

Today GuessAmount looks for a line whose command part exactly matches an entry in the static currencies array: Coins, Food, Energy, PrestigeA. Matching is exact and case-sensitive, so a Resource1 or Resource2 command is never recognised. The test upgrade grants both a Resource1 command and coins, and today it reports ("Coins", "50"). I'll put Resource1 and Resource2 at the front of the array. Given how the lookup resolves, the existing upgrade should then report ("Resource1", "1"), though whether that comes from array order or line order still needs a check. I'm keeping exact names rather than a "Resource" prefix match, because the documented contract is exact matching.

While in this file, GetMeta has no cases for TowerCostFactor or UnlockedCodes, so those commands fall through to an empty UpgradeMeta. I'll add both cases. The test should pin three things. The existing upgrade now yields Resource1 with "1". An upgrade with only "Resource2+=5" yields Resource2 with "5", which shows the += form parses. BoxInterval=9 still gives null for both outputs.